The Honorar lookup helpers in the Gutachter namespace are hard to read. Almost every call carries casts that add nothing: objects cast to their own type or base type, format arguments cast to object, collections cast to IEnumerable before a foreach, and a bare 0 used as a sort direction. This clutter hides what the code actually does and makes later changes riskier. The code should read plainly, with an explicit ascending sort on ID. Behaviour must not change: the same rows, in the same order, with the same combo box texts, indices and error messages.

Each helper follows the same pattern. It builds a GroupOperator with one BinaryOperator that filters on Aktivieren equal to true. It opens an XPCollection of GutachterDBV60.HonorarTabelle on Session.DefaultSession and walks the rows. Depending on parameter 2086, it either fills the combo box or returns a formatted string or an index. FillComboBox and the index lookup also sort on ID. Around this logic sit casts that do nothing useful: GruppoParam cast to GroupOperator and to CriteriaOperator, the collection cast to XPBaseCollection just to reach Sorting, the collection cast to IEnumerable in every foreach, every string.Format argument cast to object, and the arguments to cb.Items.Add and Logger.Debug cast to object as well.

The problem is readability, not correctness. The texts built here have to match exactly between helpers, for example "SachgebietsNr {0} Sachgebiet {1}" with three spaces, and that matters because FindHonorar compares against it. With casts on every line, that detail is buried. I want to remove the noise and leave the format strings, the comparisons against 101, and the parameter checks exactly as they are.

I considered going further and merging the three near-identical mode branches, or reading parameter 2086 once before the loop. I am not doing that here. The comments say the parameter is read again for each row and each mode check, and changing that is a behaviour question, not a cleanup. So this stays a purely syntactic pass: drop the casts, and replace the literal 0 in new SortProperty("ID", 0) with DevExpress.Xpo.DB.SortingDirection.Ascending. The literal 0 only compiled because zero converts implicitly to any enum. Naming the direction makes the intent visible. Before relying on this, I need to confirm that Ascending really is the zero value of SortingDirection, so the sort order does not flip.

There are a few edge cases to check for overload resolution. Once the object casts are gone, string.Format with one or two value arguments still binds to the object-parameter overloads, boxing SachgebietsNr implicitly, so the output text does not change. For Logger.Debug, the cast to object currently forces the object overload. If the logger type also has a string overload, the call will now go there. That probably logs the same text, but the logger's signatures still need a look. ComboBox.Items.Add takes object, so nothing changes there. Without the IEnumerable cast, foreach may use a public GetEnumerator on XPCollection instead of the interface one. It should yield the same objects in the same order. Passing GruppoParam directly works because GroupOperator derives from CriteriaOperator. Sorting is inherited from XPBaseCollection, so it is reachable on the XPCollection variable without a cast.

Nothing outside this file needs to change. After the edit, the using directive for System.Collections may no longer be needed here. It is worth checking whether anything else in the file still uses it before removing it.

A test should fix the visible results for each value of parameter 2086. For "0", "1" and "2", it should check which rows end up in the combo box and in what order, given known HonorarGruppe values on both sides of 101. It should also check the exact text FindComboBoxText returns for a given Sachgebiet, including the three spaces, and the index the index lookup returns. Running the same data before and after this cleanup should give identical lists, strings and indices. Any difference would most likely point to the sort direction or to the Logger overload.